The volatility extrapolation routines in the VolQuery service report success even when they fail partway. Any exception is silently swallowed, and callers get PS_SUCCESSFUL along with possibly half-filled outputs. Callers should get PS_UNSUCCESSFUL when a routine hits an exception, so they can tell that the results are unusable. Separately, the special-day decay logic produces wrong expiry days. Rows past every special day can inherit a stale flag. The inserted decay days take their expiry days from the start of the new-expiry array rather than the days just before the special day.

Three of the routines wrap their body in a try with an empty catch and then fall through to return ProcessStatus.PS_SUCCESSFUL. Any failure, such as an index out of range or a conversion error, is therefore reported as success, even though HDays, ExtrapolatePoint and the other outputs may be only partly written. The simplest fix that keeps each routine's structure is to return PS_UNSUCCESSFUL from inside each catch. I prefer that to rethrowing, because callers already branch on ProcessStatus. The doc comment near the top, which describes the swallow-and-succeed behaviour, needs to say the method now returns PS_UNSUCCESSFUL. Outputs can still be partly written on failure, so callers have to check the status. Some callers probably ignore the return value, and I should look at them.

In the special-day loop, the do block scans SHd for a match on SD_ExpiryDays, but flag is never reset at the start of each pass. The comment says a row past every special day leaves flag at its previous value, and that is wrong. Such a row is not a special day, so flag should be true. I'll set flag = true before the inner for over SHCount, so only a match can change it.

When decay entries are inserted, newExpiryDays[i - 1] always reads from the front of the array. For decay days ending at position k, the offsets should be k - total_decay_days + i - 1. Otherwise every special day after the first reuses the earliest expiry days.

A test should pin down three things. A forced exception yields PS_UNSUCCESSFUL. A row after the last special day is treated as a normal day. With two special days, the second one's decay entries carry the expiry days immediately preceding it.